In the rebuilt scenes, a couple of UI elements end up under the wrong parent. In the play screen the crown's counter label does not sit with the crown. In the confirmation dialog the third option's label is not inside its button. Both should be attached to their owners so they move, show and hide together.

The scene-building code already fixes up hierarchy with Parent calls. It puts the debrief stars under the debrief menu, the flowers under the play menu, and the paint buttons under the colours anchor. The crown's crownPar element and the confirmation dialog's option3Label are left wherever they were built, though. So they probably don't follow their buttons when those move or get toggled. The fix is to add two more Parent calls in the same spot, which keeps all the hierarchy repair in one place rather than reworking how each element is created. Parent takes a sequence of transforms, so each single child goes in as a one-element array.

The crown parent is a GameObject field. The option3 button is a Button, so I pass its gameObject. This goes with other scene work in the same pass: the watch-video labels and message get rebuilt. A test should check that the out-of-lives message appears in that dialog. It's also worth checking that crownPar and option3Label report their expected parents.